When the C4 crush pops a victim, the follow-up pulse around it also damages and knocks back enemies that sit behind walls or terrain within range. That feels wrong and hits targets the player cannot see. The pulse should reach only enemies with line of sight to the crushed victim.

Right now the C4 crush handler deals its hit to the victim and then loops over Combat.Around(owner, v.corePosition, 5f + v.radius, enemy: true). Every enemy body in that sphere gets a pulse at half the rolled strength, with knockback. The victim's own health component is skipped. Nothing checks whether world geometry stands between the victim and the target. So a crush next to a thin wall still reaches enemies on the far side.

I'd rather ask Combat.Around for sight-checked results than cast my own ray inside the loop. That keeps the occlusion rule in one place, where other callers can use it too. I'm swapping enemy: true for sight: true. I still need to confirm that Around keeps returning only enemies without that flag, since its signature is probably changing with the other Combat edits. If it doesn't, the pulse could start hitting allies. The victim skip and the half-strength roll stay as they are.

A test should put one enemy in the open and one behind a wall, both inside the 5m + radius sphere. Only the first should take the pulse.